Switching between imperial and metric units with the two unit radio buttons converts the entered values the wrong number of times. Clicking a radio converts more than once, clicking the one already selected converts values that are already in that system, and unchecking one radio seems to run its conversion too. Values drift away from what the user typed, which matters a great deal for a sizing tool. Each switch to the other system should convert exactly once, and clicking the selected radio should change nothing.

Today the setter for _RadioButton2 wires ConvertToMetricUnits to both CheckedChanged and Click, and the setter for _RadioButton1 does the same with ConvertToImperialUnits. Click also runs the analytics lambdas. That produces three faults. A click that changes the selection raises both events, so the conversion runs twice. CheckedChanged also fires on the radio that is being unchecked, so its own conversion runs too. A click on the radio that is already checked raises Click but not CheckedChanged, so it converts values that are already in that system.

My plan is to drop the conversion from Click and keep only a CheckedChanged handler, guarded so that each radio converts only when its own Checked is true. Only the radio that becomes checked then converts, and it does so once. Clicking the current radio does nothing, because no CheckedChanged is raised and Click no longer converts. The analytics handlers stay on Click as they are. The guard lambda uses only instance members, so I expect it compiles to an instance method, and a delegate built fresh in the setter should then compare equal for the -= step. handler3 already depends on that same behaviour. A programmatic change to Checked, for example while loading settings or a file, still converts through CheckedChanged, just as it did before. Those callers still need a look to confirm they expect that.

A test should cover three cases. Switching from imperial to metric converts exactly once. Switching back returns the original values. Clicking the radio that is already checked leaves every field unchanged.